The wall-finish and related line-shape exporters write endpoint heights by multiplying Revit feet by a bare 0.3048. The same literal is repeated across many exporters, while millimetre values already go through a shared scale in ExportUtils. Metre conversions should come from one shared place too, so the factor is consistent and easy to audit, with no change to the exported values.

In this file, each line-shape builder sets the start and end point heights as the curve endpoint's Z times 0.3048. One builder uses m_Curve with a transform. The other uses gWallFinish.Location. The other exporters repeat the same pattern: skirt, dado, and layer exporters, plus bottom-elevation calculations that subtract m_Floor.Elevation. Thickness and height already use ExportUtils.MMSCALE, so feet-to-metre is the one conversion still written as a magic number everywhere. That makes it easy to mistype or miss in a single file.

I will give ExportUtils a metre scale, MSCALE, next to MMSCALE. Then I will replace every Z * 0.3048 with it, here and in the sibling exporters. I prefer this to a helper method because it matches how MMSCALE is already used, and every call site stays a one-token change. The constant must equal 0.3048 exactly, or all heights and elevations will shift. I still need to search the remaining files for stray 0.3048 literals. A test should check that, for a known Z in feet, the exported start and end heights match the earlier metre values.